When viewing another player's sale panel, an empty price list shows nothing useful. The previous rows stay on screen, so a player can see stale items from a seller who has nothing listed, and no "nothing for sale" message appears. Both ways of filling the panel behave this way. When the list is empty, the item grid should disappear and the existing placeholder should show. When items exist, the grid should be visible again and the placeholder hidden.

Both refresh paths in OtherPlayerSalePanelLogic read AuctionData.PriceItems and do their row work inside an `if (priceItems.Count > 0)` block. Inside it, they walk the children of m_ItemGuidTr, fill the rows that have data, and deactivate the rest. When the count is zero, the whole block is skipped. No child is touched, so whatever rows the previous seller left stay active, and nothing tells the player the list is empty. The existing comment in the first path already admits the previous rows stay. The panel also has m_NoTitle, which is probably meant as the empty-state placeholder, but neither path turns it on.

I want an explicit empty branch in both methods that deactivates m_ItemGuid's game object and activates m_NoTitle. Hiding the grid as a whole is simpler than running the child loop to deactivate every row, and it needs no layout pass on an empty grid. The non-empty branch then has to do the reverse at its start: reactivate the grid and hide m_NoTitle. Otherwise, going from an empty seller to one with items would leave the grid hidden. The first path's reposition and reset still run once per child inside the loop, and I'll update that comment to match the new behaviour. A test should cover three cases: an empty list leaves the grid inactive and the placeholder active; a non-empty list after an empty one restores the grid and hides the placeholder; and both entry points behave the same.